The portfolio tree in the Save As dialog and the tree in the projects form are built and searched by separate, duplicated code. The Save As dialog builds its own tree nodes by hand, and the projects form has its own container test and its own recursive node search. The two trees should create, display and find portfolio nodes the same way, and the container and search logic should live in one place, so the dialog and the form cannot drift apart.

Right now `addTreeNodes` in the Save As dialog adds a TreeNode for each portfolio node itself. It adds a node labelled with `node.Label`, sets `Tag` to the portfolio node, and copies `ImageIndex` and `SelectedImageIndex`. Separately, `frmProjects` repeats the container type check inline when it enables `btnNewFolder`, and it has a private `findTreeNode` that walks down from a single root TreeNode. I want the dialog to build its nodes through `MyPortfolioNodeFactory.Instance.createTreeNode`, so both trees share one way of creating nodes. I pass `Nothing` as the parent and the two boolean flags as `True, False`. I add the returned node to the collection myself, and I still recurse into children only for containers. I need to confirm that the factory method sets `Tag` to the portfolio node, because `findTreeNode` matches on `tn.Tag Is node`.

To let the form reuse the dialog's helpers, I make `isContainer` and `findTreeNode` Public instead of Friend. The form then drops its private search and calls `MyPortfolioSaveAsDialog.findTreeNode(tvProjects.Nodes, mpSelect)`, which starts at the collection rather than at `tnRoot`. It still falls back to `tnRoot` when nothing is found. The form also replaces its inline check with `isContainer`. On the factory side, an `XmlElement` overload of `createNode` lets the form pass `DocumentElement` directly instead of serialising to `OuterXml` and parsing again. A test should check that a nested folder or solution is found and selected, that a `Nothing` selection falls back to the root, and that icons still match the node type.